The chart-of-accounts lookup in the Syn integration can only fetch one account at a time. The integration services need to fetch several accounts of a branch's company in one call. Each account should carry the branch's CNPJ, ordered by classification, so exports don't query once per account.

BuscarPlanoContaServico currently builds a single account through CriarPlanoConta, passing the entity that supplies the CNPJ. The sibling lookups for payable bills, receivable bills and PIS/COFINS lines are each gaining a list-based Buscar. I want the same here: given a list of account codes and a branch code, return all matching PlanoContas rows. First I resolve the branch in Filiais, then its entity by CodigoEntidade. I filter by the branch's CodigoEmpresa and by codigosConta.Contains(CodigoConta).

I order by DescricaoClassificacao so output is stable. I materialise with ToList before mapping, because CriarPlanoConta can't run inside the query provider. The entity is loaded once and reused for every row rather than looked up per account. If the branch or entity is missing, First throws. That seems acceptable for a misconfigured branch. Duplicate codes in the input don't matter, since Contains filters rather than joins. Unknown codes are simply dropped. Tests should check the company filter, the ordering, and that every account carries the branch's CNPJ.